Adding a supplier in 供應商管理 should behave the way the spec and 供應商類別管理 do. The new code should take the last supplier code and add one to its last four digits, keeping whatever comes before them. On an empty table the first code should be 0001, not S0001. 新增 should not stop with its own blank-company-name prompt. Saving a bank change should confirm with a plain "存檔完成!!".

Today 新增_bt_Click first refuses a blank 公司名_tb with "公司名不可空白!!". It then reads the last row through SQL_建築物料供應商資料管理_最後一筆資料 and falls back to "S0000" when there is none. It keeps everything except the last four characters and formats those four plus one as "0000". The increment itself is right and matches 供應商類別管理. The problem is the fallback: it invents an "S" prefix for the first supplier that the category form does not add. I am keeping the Left/Right/Format expression and changing only the fallback to "0000", so an empty table yields 0001 and a table whose last code is T9S0000 yields T9S0001. I am also dropping the blank-name guard, which the expected behaviour probably does not include.

In 修改, the bank branch still calls SQL_供應商資料表_修改_改, so the review path through 供應商管理銀行修改審核 stays. Only its message becomes "存檔完成!!". Tests should cover three things. A supplier added after T9S0000 gets T9S0001. 新增 reports "新增完成!!". Changing bank fields reports "存檔完成!!" while the change still waits for review. Codes whose last four characters are not digits still depend on Val, which I should keep in mind.